After login, the server can send a popup instruction with a type and optional data, but the client ignores it, so there is no way to show players announcements or prompts chosen by the server. The login flow should pass any such popup on so it is displayed once the game loads.

The login success handler in LoginManager parses the server's JSON into a jSONNode. It fills GameSettings fields: the user, facebookID, and hediyePuan, from which the hediye flag is set. It then saves loginType to PlayerPrefs and starts the fade. Any "popup" object in the response is never read. I want to pick it up in this handler and hand it to the popup component, MultiPurposePop, through static fields. The handler is about to fade out of the login scene, so statics are probably the simplest way for the next scene to read the values.

I only act when "popup" is present. "type" is copied straight away, but "data" is optional, so I check it before assigning. If it is missing, MultiPurposePop.data keeps whatever value it already has. That still needs a look if a later popup could show stale data. I also reset isDestroyed to false so a fresh popup can appear after an earlier one was dismissed. MultiPurposePop itself must declare these statics and show or clear itself on load.

Tests should cover four responses: no popup, popup with type only, popup with type and data, and a second login after a popup was closed.